The SMS sending window has both database connection strings hard-coded in the form: the SQL Server one uses an OLE DB provider string, and the DB2/iSeries one an ODBC driver string. Pointing the window at a different server means rebuilding it. Both connections should be read from the application's configuration, under the names "MSSQL" and "DB2", and the SQL Server side should use ODBC like the other connection does. The order label in the top panel should also stop sitting in front of the panel's other controls, so the buttons beside it stay visible and clickable.

Right now `ConnectionMSSQL` assigns a literal `Provider=SQLOLEDB;...` string to `oleDbCn`, an `OleDbConnection`, and then creates a fresh `OleDbCommand`. That command is shared by every query in the form. Each reader sets `Connection`, `CommandText` and, where needed, clears and adds "?" parameters, then fills a `DataTable` through an `OleDbDataAdapter`. The DB2 side already goes through `System.Data.Odbc` with `mDbConnection` and `mDbCommand`, but its connection string is also a literal inside the method. Changing either target means editing code and rebuilding.

I'll move the SQL Server side to ODBC instead of only externalising the OLE DB string. That way both connections use one provider, and the new department dialog can open its own `OdbcConnection` from the same "MSSQL" entry. It would be odd for the main form to need an OLE DB string under the same name. The switch is mostly mechanical. `OdbcConnection`, `OdbcCommand` and `OdbcDataAdapter` replace their OLE DB counterparts, and the using directive changes. `Parameters.AddWithValue` exists on the ODBC collection as well, and ODBC binds "?" by position just as OLE DB does. So the careful rule stays valid as written: the "00" and "50" branches take no parameter, while "40" and the default take exactly one. I only need to reword that comment to say ODBC.

I'll keep the field names `oleDbCn` and `oleDbCmd` even though they no longer describe the type. Renaming them would touch every query method and the designer-adjacent setup for no behavioural gain. The comment in the constructor still holds: the connections are created there, and the Connection methods only set the string and open.

Both strings will come from `ConfigurationManager.ConnectionStrings`, under "MSSQL" and "DB2". This changes failure behaviour. If an entry is missing, the indexer returns null, and reading `.ConnectionString` throws. In the DB2 method that happens inside the existing try, whose catch is empty. A missing "DB2" entry therefore leaves `mDbConnection` closed and silent, which the comment already tells callers to check for. `ConnectionMSSQL` has no try around the assignment, so a missing "MSSQL" entry throws straight out of startup. Whoever deploys needs to know the "MSSQL" value must now be an ODBC string with a driver keyword, not a `Provider=` string. The project probably also needs a reference to System.Configuration, and the config file needs both entries. Those still need a look.

The panel layout is a separate fix. `lblOrder` is added to `panel1.Controls` before `btnSend`, `btnBSCD` and the others. WinForms stacks earlier-added controls in front. So the label is probably overlapping and hiding part of a button or label next to it. Adding it last sends it to the back without moving it or changing its size.

For tests, I want the window started the way the program starts it, against real ODBC-backed tables. The tests should check that the sender combo fills and selects its first number, and that the group combo lists distinct groups with nothing selected. They should also check the spread columns. The parameterised paths need coverage: the user-name substring match, including the empty box matching everyone, and the group lookup. The "00"/"50" branches versus the one-parameter branches should both run without a binding error. Clicking `btnSend` and `btnBSCD` should still reach their handlers, which guards against the overlap returning.